The resource timeline tests do not cover two keyframe interactions on an assignment row. The first is clicking the preview diamond shown at the current day, which should keep a keyframe at that date, select it, and send the change to the server. The second is dragging an existing keyframe along the row. That should ask for confirmation in a "Move Keyframe?" dialog. After "Move", the keyframe should land at the new date, clamped to the task's finish if dragged past it, and stay selected there. Without these tests, regressions in either flow would go unnoticed.

The test class already has a helper, `ClickKeyframe(DateTime date)`. It rebuilds the row's `ResourceKeyframeView` and finds where that date's diamond sits inside the view's corners. It then fires `OnPointerDown` and `OnPointerUp` at that point. The existing tests use it to select a keyframe and delete it through the "Delete Key Frame" dialog. Nothing yet exercises a drag, and nothing covers the preview diamond on `ResourceKeyframePreview`.

For the drag I want to reuse the hit-point calculation rather than copy it. I'll give `ClickKeyframe` an optional `drag` amount in points, defaulting to 0, so existing callers behave as before. When the amount is non-zero, the helper marks the same `PointerEventData` as dragging, moves its position to the right by that many points, and calls `view.OnDrag` before `OnPointerUp`. `pressPosition` stays at the diamond, so the view can still tell which keyframe the drag started from. One synthetic drag event is probably enough, provided the view settles the target date from the pointer's last position and not from accumulated deltas. I should check that, along with whether `OnPointerUp` is what commits the move and opens the dialog.

For the move test, I apply a keyframe two days in with the existing `Apply` helper and note the sent count. Then I drag by 2000 points, which should overshoot any realistic row width. The edge case I care about is clamping. A keyframe dragged past the task's end should stop at `assignment.Task.FinishDateTime`, rounded through `assignment.RoundKeyframeDate`, because keyframes sit on rounded dates. A large drag pins that boundary without the test depending on exact canvas geometry. Aiming for a specific day would make it fragile across layout sizes.

The move test waits for `ProgramRun.Popup("Move Keyframe?")` and clicks "Move". It then asserts four things: the old date is gone from `KeyframeDates`, the maximum date equals the rounded finish, the selection in `IResourceKeyframeSelection` now holds the keyframe at that rounded finish, and at least one more message has been sent for the tenant and project. The failure message prints the finish and the current dates so a miss is easy to read.

The preview test sets `IProjectTimeline.CurrentDateTime` two days ahead of the current date and runs a frame, so the preview appears at that day. It calls `OnPointerUp` on `ResourceKeyframePreview` with a bare pointer event. The preview is a single target, so no position is needed. I then expect the date to appear among the keyframes, be selected as a `ResourceKeyframeItemType.Keyframe`, and be sent to the server.

Both tests wait with `HeadlessPlayer.RunUntil`, using the same 1000 and 10 arguments as the delete test, since the dialog and the sync are asynchronous. Each uses its own project and assignment names so they don't interfere with the other tests. No production code changes come with these tests. If either fails, the gap is in the view or dialog wiring, not in the tests.